The card-holder search is not working because the calls to the MIS interface's GetCardHoldersCards put the security header in the wrong place. The operation expects the search criteria first and the security authorization last, in both the WCF service-reference client and the ASMX proxy. The service should issue the call in that order so that card searches reach the EBT host correctly over either client path.

Both retry loops in this service currently build the call lambda as GetCardHoldersCards(security, householdId, eWICCardNUmber, searchStartDate, searchEndDate, cardStatusCode, cardholderTypeCode, maximumRequestedCount). One loop goes through misClient, which is an ObrefenMISIntrfaceService.MISInterfaceClient. The other goes through missvc. The generated proxies now take the security object as the trailing parameter, the same way the UpdateEBA, UnlockPIN and AdjustBenefits call sites elsewhere are being lined up with their proxies. With the security object first, the call probably no longer compiles. If it does, the arguments are bound to the wrong parameters.

The fix is to move misSecurity and soapSecurity to the end and leave the other seven arguments in their current order. I am not adding named arguments or a wrapper, so the two call sites stay consistent with the rest of the file. The task/Wait timeout handling and the retry count are not affected. The test fixture switches UseServiceReference between the WCF reference and the ASMX proxy. A test should therefore run a card-holder search through both paths against the EBT host stub. It should check that the stub receives the household id and card number intact and that the returned results come back to the caller.